The registry import test checks each stored value with a separate assertion: one comparison for the types, then six value checks. When it fails, the message shows only one fragment, so it is hard to see what was stored for all six names at once. I want the test to report type and content for every value in a single, readable comparison, while checking the same things.

Right now the test builds an array of name/type pairs and compares it against a projection of the type attribute for each name. It then asserts each value's text one by one, and for "M" it compares the child string elements separately. That is seven assertions spread across the folder ".mono/registry/CurrentUser/software/test". Assert.Equal stops at the first mismatch, so a wrong type hides any value errors, and the reader has to line up two pieces by hand. I will fold each value into one string: its type attribute, a space, then the content. Multi-string values have child "string" elements, and I will render those joined with "|". For the others I will use the element's own text. A local function, Stored, keeps this compact, and a single Assert.Equal over the names S, D, Q, E, M, U shows the full picture on failure.

The edge case to watch is choosing between the child strings and the plain value. I will switch on whether any "string" children exist. That means an empty multi-string would fall back to the element's text, but that is fine because this data has two entries. The expected strings must keep the escaped backslash in "%PATH%\\bin" and the type names "qword" and "string-array". Nothing outside this test needs to change.